The code that pulls placeholder marks such as [Date], [Time], [Page#], [PageNumber], [Total#] and [TotalPages] out of a caption repeats the same block once per placeholder. Each copy looks up the bracketed text twice and skips ahead by a length typed in by hand. This makes adding a new placeholder error-prone, because a wrong offset silently breaks later matches. The behaviour should stay exactly as it is, but the logic should live in one place and the skip distance should come from the placeholder name.

Inside the switch on tempString, every recognized placeholder name has its own case. Each case searches the caption for the bracketed form starting at tempIndexValue. If found, it adds the bracketed string to marks and sets tempIndexValue to a second IndexOf result plus a literal: 6 for Date and Time, 7 for Page#, 8 for Total#, 12 for PageNumber and TotalPages. Each literal is the length of the bracketed token, so the next search starts just past it. The six blocks differ only in the name and that number. Keeping the number in sync with the name by hand is the fragile part, and the second IndexOf call is redundant work.

I'll let all six labels fall through to one body. It builds "[" + tempString + "]", searches once, keeps the index in a local, and on a hit advances to found plus tempString.Length plus 2. The 2 covers the two brackets, which reproduces every existing literal. I won't use a lookup table or a separate helper. The switch already enumerates the accepted names, and stacking case labels keeps the set of accepted names visible while leaving the default branch untouched. Declaring the local inside the shared case section is fine, since no other section uses that name.

Edge cases stay as they are. A segment whose bracketed form isn't found after tempIndexValue adds nothing and leaves the index unchanged. A bare word earlier in the caption still isn't mistaken for a placeholder, because the bracketed form is what's searched for. A test should run captions with each placeholder, repeated placeholders and plain-word lookalikes, and check that marks come out in order and match what the old per-case code produced.